Variables filled from the device carry a mix of status values. Readers mark them UpToDate, considered, imported, NotValid, defect, Updated or statusInstVarReadByDevice, depending on which routine wrote them. Any code that asks "has this value been loaded from the device?" therefore gets different answers for data that arrived the same way. This can needlessly trigger downloads or hide values that really are present.

The additional-electronics information is affected: serial number, variant, variant index, and hardware and software version. It should report the same "all data loaded" status as every other device-read value, so that consumers treat it consistently.

In this reader, the block that handles the additional-electronics response writes several variables. Serial number goes in as a long, variant and variant index as ints, and the hardware and software versions as strings built by DeviceVersionInfo. Each one is then stamped with InstanceDataStatusTypes.UpToDate. Elsewhere in the project the same idea, "this value came from the device and is current", is written with other enum members.

The mismatch matters because some checks compare against one specific member. The input-list routine decides whether a download is required by comparing Status with a fixed value. The density-concentration write compares against yet another member. A variable stamped by one routine and tested by another can look stale even though it was just read.

I am converging on allDataLoaded as the single status for "read from the device and accepted". I will use it in all five assignments here and in the matching readers and comparisons in the other routines. I considered keeping UpToDate and mapping the other members onto it. However, the comparisons that decide on downloads are moving to allDataLoaded, so the writers have to match them or the check will never pass.

The one place that records a predicted value is different: the change counter it expects after a download. That value is not device-confirmed, so it gets validModified rather than allDataLoaded. This part only stores freshly read data, so validModified does not apply here.

The values themselves, and the order of the reads, stay as they are. Only the status each variable ends with changes. The hardware and software version variables are looked up by literal name rather than through the func getters, and I leave that alone.

Any remaining code that tests these particular variables for UpToDate would silently stop matching. Those call sites still need a search before this is complete. The same goes for any other places that compare status against the old members, because they could flip the meaning of "needs download".

A test should run the additional-electronics read against a stubbed response. It should assert that serial number, variant, variant index, hardware version and software version all report allDataLoaded, and that their values match what the stub returned. A second test should confirm that a consumer comparing against allDataLoaded treats these variables as loaded and does not ask for a download.